The audit trail dialog has an Export item, and people use it to hand the trail to reviewers as a .csv file. Nothing checks what that file contains, so a broken export would go unnoticed. The file should start with one header row built from the grid's column captions, then hold one comma-separated line per entry, in the same order and with the same values the grid shows. An export of a three-entry trail should come out as exactly four lines, and each entry's name and user should appear in the leading fields.

The existing AuditTrailDialog test builds a fake trail with three entries: OpenBatch, AnalyzeBatch and SetCompoundAttribute. While the form is shown, it checks the column names, the row order, the status-strip count and the lock/unlock calls around editing a Comment cell. It never looks at the Export item's output, and that output is what leaves the application. The export is probably produced by GridTextExporter running over the dialog's AuditTrailGrid, so I want the test to exercise that same path.

I won't drive the menu item and a real save-file dialog. Instead, inside the existing form callback, I'll fetch the private m_grid through FileDialogTests.Find and run a GridTextExporter with a "," separator in GridExportMode.AllRows into a StringWriter. That is the .csv case the Export item handles. It also avoids touching the file system and modal dialogs, and it captures the text while the grid is still populated, before the edit checks run. I'll split on Environment.NewLine and drop empty entries, so a trailing newline doesn't count as a line. The test file then needs usings for the Quantitative and Quantitative.Grid namespaces, which is probably where GridExportMode and the grid types live.

The assertions should pin down the shape. There should be exactly four lines, one header plus three rows, which shows that AllRows doesn't skip or duplicate entries. The header should start with "Audit trail column name,", the caption the exporter writes for the Name column. The third line should start with "AnalyzeBatch,analyst,", which ties the data order to the grid order and shows the user field follows the name. I'll assert prefixes rather than whole lines, because the Time column depends on culture and clock formatting. The numeric ordering added to GridCellComparer doesn't affect these rows, since no sort is applied in the test.